The expense log's control-hours check goes through an older helper that takes the session as its first argument. That helper is being replaced across the application by a session-free version. The expense log should switch to the new version at both of its check points so it keeps building and behaving as it does now. Entries that push a project past its control units should still be caught and should still consult the project's stop setting.

Today the expense log runs the same check in two places. It calls gp_CheckControlHoursUnits with the current session, the project, employee and expense IDs, a -1 marker, three ByRef outputs (units already used, control hours and the use-units flag), the entry ID and a date. If lb_UseUnits is True and ld_ControlHours is above 0, it tests whether ld_ControlHours minus the sum of the used units and the input units drops below 0. When it does, it reads StopatCtrlExp for the project. The AJAX handler makes the same change to this call, and the rate lookups elsewhere move from gp_GetCorrectTimeRates to gp_GetCorrectRates. So this looks like a consolidation of shared helpers, and the old entry point is probably going away.

I'll call gp_ControlHoursUnits and drop only the leading session argument. The rest of the list stays in the same order: the -1, the ByRef locals, _ELID, and the date. The first site passes _ELDate and the second passes ELDate, and I'll keep each as it is. I could leave a thin wrapper under the old name, but that keeps two ways to reach the same logic, which is what this cleanup is meant to remove. The surrounding code still uses Web.HttpContext.Current.Session for cnGlobal in the StopatCtrlExp query, so that part doesn't change. I still need to confirm that the new routine gets its connection some other way and fills the ByRef outputs the same way.

A test should cover three cases. Used plus input units exceeding the control hours should still lead to the StopatCtrlExp lookup. A project with the use-units flag off, or with zero control hours, should skip the check. Editing an existing entry should still pass its ID, so its own units are presumably not double-counted.